The generated message classes spell the proto attributes as ProtoContractAttribute, ProtoMemberAttribute and ProtoClassAttribute. The types in XmlManagedMsg are called ProtoContract, ProtoMember and ProtoClass. Some files hide the mismatch behind a using alias. Others write the suffixed name fully qualified, which does not line up with the real type name.

Every message class should refer to these attributes by their real names, both in the attribute tags and in the getClassAttribute and member attribute factories. The proto class and member ids must stay exactly the same, so serialization does not change.

In this file, ReplicationPairStatus imports three aliases. ProtoContractAttribute, ProtoMemberAttribute and ProtoClassAttribute point at XmlManagedMsg.ProtoContract, XmlManagedMsg.ProtoMember and XmlManagedMsg.ProtoClass. The class is tagged with ProtoClassAttribute(212138040). The periodicStatus and continuousStatus properties carry ProtoMemberAttribute(13447789) and ProtoMemberAttribute(2017249). The factory methods build the same objects through the suffixed alias names when asked for AttributeEnum.ProtoContract, ProtoClass or ProtoMember.

The alias targets tell me the real types are named without the Attribute suffix. Other generated files, such as the IdxMetadataMsg, VelraTro and AppMsg classes, write XmlManagedMsg.ProtoContractAttribute, XmlManagedMsg.ProtoClassAttribute and XmlManagedMsg.ProtoMemberAttribute fully qualified. Those disagree with the type names, and new XmlManagedMsg.ProtoMemberAttribute(...) in a factory needs a type with exactly that name. So the code base uses two spellings for one thing, and the qualified one probably does not match XmlManagedMsg at all.

I could add ProtoContractAttribute-style types or subclasses to XmlManagedMsg so both spellings keep working. I would rather have one name everywhere. A second set of types invites code that checks the attribute type by reflection to miss one of them. The AttributeEnum values are already ProtoContract, ProtoClass and ProtoMember, so the unsuffixed names also line up with the enum the factories switch on. I'll rename the local aliases to ProtoContract, ProtoMember and ProtoClass. Then every tag and every new expression in this file uses those names, and the qualified references in the other message files become XmlManagedMsg.ProtoContract and the like.

One edge case is C# attribute lookup. When I write [ProtoContract()], the compiler looks for both ProtoContract and ProtoContractAttribute, and it reports an ambiguity if both resolve. With the alias renamed, nothing in this file still declares a ProtoContractAttribute name. I still need to check that no namespace import, for example from a protobuf library, brings a ProtoContractAttribute, ProtoMemberAttribute or ProtoClassAttribute into scope. If one does, the short tags become ambiguous. The qualified XmlManagedMsg.ProtoClass form in the other files does not have this problem.

Alongside the rename, ConfigureServiceBrivilor in AppMsg derives from XmlManagedMsg.ProcessingInfoBase. I'll move it to global::ProcessingInfoBase, which is probably how the other classes' unqualified ProcessingInfoBase resolves. I should confirm that this is the same base type the rest of the messages use. More generated files than these use the suffixed names, so I'll search the whole tree for ProtoContractAttribute, ProtoMemberAttribute and ProtoClassAttribute and convert each one. The ids themselves (212138040, 13447789, 2017249, 16780233, 1704373317, 1705616191 and the rest) must be carried over unchanged.

The first check is that the project builds. A test should then call getClassAttribute(AttributeEnum.ProtoClass) on ReplicationPairStatus and confirm it returns an XmlManagedMsg.ProtoClass carrying 212138040. It should also confirm that the ProtoContract case returns an XmlManagedMsg.ProtoContract. The member-attribute lookup should give XmlManagedMsg.ProtoMember with 13447789 for periodicStatus and 2017249 for continuousStatus. Comparing these factory results with what reflection reads from the real attributes on the class and properties would show that the tags and the factories still agree. A round trip of a populated message would show that the wire format has not moved.